When the scan tool connects over Bluetooth, the app never checks whether Bluetooth is available, and the check runs only for USB connections, where it makes no sense. The Bluetooth availability check should run for non-USB connections and be skipped for USB.

In the setup code, after `HandleSelectECU` is wired to `Settings.Instance.ScanTool.SelectECU`, `CheckIfBluetoothIsAvailable()` on `BTConnectionManager` is guarded by `IsUsb`. That guard is inverted. A USB connection triggers a Bluetooth check it does not need, and a Bluetooth connection, which needs the check, skips it. The comment above repeats the same wrong condition, so the code matches its comment but not its intent. The region is even named "USBcheck for Bluetooth", which points to the USB flag being meant as an exclusion.

The fix is to negate the condition and reword the comment so it says the check runs when the manager does not report USB. I am not moving the check into the connection manager or restructuring the region. A single negation is the smallest correct change, and it leaves the surrounding event wiring untouched. One thing still needs a look: whether `IsUsb` is already settled at this point in setup. If it is filled in later, the check could still be skipped or run at the wrong time. A test should fix both paths: with `IsUsb` true, `CheckIfBluetoothIsAvailable` is not called, and with it false, it is called exactly once.